Marking an object as double-sided, as needing normals rebuilt, or as needing normals and faces flipped can silently wipe out markings saved in earlier sessions. This happens when nothing has read the saved list yet in the current session: the file is rewritten with only the new entry. Each setter should keep every previously saved entry and add or remove only the one being changed, so user settings survive across sessions.

The three setters, SetAsAllowDoubleSideObject, SetAsNormalsRebuildObject and SetAsNormalsFlipObject, each update an in-memory collection and then write it back to their file under m_rootDir/m_shortName. In SetAsNormalsRebuildObject, File.WriteAllLines writes m_objectIDsThatNeedRebuildNormals.Keys, and an existing comment already admits the problem. The list is loaded lazily, and the load is guarded by flags such as m_isLoadedListOfObjectIDsThatNeedRebuildNormals. If no query has triggered the load before a setter runs, the dictionary holds only this session's entries, and the rewrite drops whatever was on disk. The double-side and flip setters probably rebuild their files from their in-memory state in a similar way, so I'm treating all three the same.

The fix is to have each setter check its loaded flag and call the matching loader before it touches the collection or the file: LoadListOfDoubleSideObjectIDs, LoadListOfObjectIDsThatNeedRebuildNormals, and LoadListofObjectIDsThatNeedToFlipNormalsAndFaces (the lowercase "of" in that last name is its existing spelling). I reuse the existing loaders and flags rather than reading the file inline, so parsing stays in one place. I still need to confirm that each loader sets its flag and copes with a missing file, because the setters check File.Exists only afterward. The stale comment should say the list is now loaded first.

Tests: write a file containing one ID, create a fresh instance, call a setter for a different ID without querying first, and assert the file holds both IDs. For the rebuild case, also check that the smoothing parameter of the earlier entry survives in the second file it writes. Repeat the test for each of the three setters.